The health and damage code is cluttered with explicit float casts that add noise without changing any result. I want these redundant conversions gone across the enemy, hero and scene scripts. Health bars and critical-hit damage must keep exactly their current values.

In the enemy script, `SetBlood` clamps `n` at zero and writes `(float)n/bloodLimit` into `bloodS.sliderValue`. The two critical-hit branches (`jianT==11` and the one before it) compute `jt=(int)((float)jian*1.2f)` and `jt=(int)((float)jian*1.5f)`. In the multiplications, the cast does nothing. `jian` times a float literal is already float arithmetic, so dropping the cast keeps `jt` identical.

The division is the case I have to check. `n` is an int, so `n/bloodLimit` stays a fractional ratio only if `bloodLimit` is a float. I still need to confirm that before removing the cast. If it were an int, the slider would snap to 0 or 1. The same question applies to `blood`, `mana` and their limits in the hero script, and to the values returned by `_mc.GetAtt1`/`GetAtt2` in the scene script. A test should check that a half-health enemy shows a slider near 0.5 and that critical damage still truncates to the same int.